The application-close routines in AppHost call Logger.WriteLog with just a message, and those calls need to line up with the logging method's current two-argument form. Until they do, the shutdown path (the checks before closing and the teardown afterwards) is out of step with the rest of the codebase. I want the same messages logged, the same checks run in the same order, and the same early returns as today, with no change to what users see when they close the application.

The first method in this section calls ReportManager.CanEditReport() and then, with a log line before each step, checks GetLogger().AreAllWindowsClosable(), GetMessageHub().AllSourcesSaved() and GetLogger().CloseAll(). If a check fails, it restores prevState through SetRunState and returns false. If all pass, it returns true. The second method sets ApplicationMode.Closing, cancels BackgroundTasks, releases GeometryFactory, clears subscriptions, logs memory usage and shuts down PrinterHelper. Every log message comes from CacheDecoder.LookupString with a numeric key. I leave those strings as they are and do not try to read them.

The logging method probably takes a second parameter now, or is moving to a form where the single-argument call no longer resolves to the right overload. The smallest faithful fix is to pass null explicitly at each WriteLog call, which keeps the message text and the call order the same. I could instead bring back a one-argument WriteLog overload, but that pulls the logger API in two directions, and sibling files are already being brought into line with the new names and signatures. Logger.LogMemoryUsage is a different method and keeps its single argument. One WriteLog line ends in trailing whitespace. It does no harm, and I leave the spacing alone.

I still need to check that null is a valid value for that second parameter, so the logger does not dereference it, and find any other single-argument WriteLog callers elsewhere in the project. A test should show that when AreAllWindowsClosable or AllSourcesSaved returns false, the method returns false and restores the previous run state. It should also show that the teardown still runs BackgroundTasks.CancelAll before subscriptions are cleared, and that the same log entries are written in the same order.